Corrugation stock bevel code joins are classified on their own terms. For workshare they count as a master reference copied without overwrite. Their revisions are filed under a subtype named after the join table. The other stock attribute tables are being moved to one shared stock-attribute classification, and plate stock bevel code joins are moving to a shared bevel-code revision subtype. Corrugation joins should follow the same scheme. Otherwise workshare import and revision history treat one kind of stock data differently depending on the stock family it belongs to.

This class is declared with the MasterRef workshare type and the CopyNoOverWrite import option. Its constructor sets up two data-layer triggers. The first calls STRUCT_spCorrugationStockBevelCodeJoinTrgUpd on modified rows, keyed on CorrugationStockBevelCodeJoinGUID. The second calls GEN_spRevisionableObjectCreateRevisionsTrg on added, deleted and modified rows, keyed on CorrugationStockGUID, so any change to a join revises the owning corrugation stock. Both triggers pass GEN_RevisionSubType.STRUCT_CorrugationStockBevelCodeJoinGUID, a subtype used only by this table.

The stock attribute tables are being brought under one workshare category, StockAttribute, which takes no import options. Plate bevel code joins, extrusion endcut joins, fold-line points, NC machine joins and cutout shape joins are all moving that way. The plate join also moves to GEN_RevisionSubType.StockBevelCode. If this class keeps its old attribute and its private subtype, a bevel code change on a corrugation stock is imported and reported differently from the same change on a plate stock.

I am replacing the workshare attribute with the bare StockAttribute form and pointing both triggers at StockBevelCode. I could have added a corrugation-specific subtype instead. I am not doing that, because the point is one bevel-code category across stock families, and the plate class already uses the shared value. The trigger procedures, their key columns and their row-state masks stay as they are. Only the subtype label changes, so a revision still lands on the owning stock. mMaximumDataLevel already sits at Extended, which is where the plate class is moving, so it needs no change here.

Three fill paths branch on whether keys go to the procedure as a table-valued parameter or as one comma-separated text value. They currently test the RetrieveDataUsingTVP property. I am switching them to the mRetrieveDataUsingTVP field, probably the member the shared base now exposes. Whether the property still exists, or reads the same value, still needs a look. Each path's behaviour should otherwise stay the same, including the early return when mMaxPrevFill already covers the requested DataLevel and the distinct key table is empty.

Other code may still reference STRUCT_CorrugationStockBevelCodeJoinGUID, for example revision reporting or stored procedures that map subtype values. I need to check those, and confirm that StockBevelCode is defined in GEN_RevisionSubType. A test should add, modify and delete a corrugation join. It should check that the revision is created against the parent CorrugationStockGUID with the StockBevelCode subtype, and that workshare treats the class as a stock attribute. It should also run the fills with the TVP setting on and off and confirm both return the same rows.